The function block type enumeration carries several names for the same port kinds: this virtual port dialog uses one set, the main form another, and the compiler a third. The virtual port kind is also misspelled "Discret". Nobody can tell which name is current or whether two names mean the same value, and keyed lookups break when callers disagree. I want one consistent, correctly spelled set of names used everywhere, including this dialog. Its behaviour must stay the same: the free-port search, the duplicate checks and the row type mapping. Stray unused imports should go too.

Today this dialog keeps two dictionaries keyed by FunctionBlockParamType: oldUsedPorts, which it builds in its constructor, and usedPorts, which it receives. Each holds one list of port numbers per port kind. DetermineFBType maps a row to a kind. The first letter of the port name ('I' or 'O') and whether the type cell matches Virtual.Items[0] or Items[1] pick the kind, and the fallback is the "none" value. The dialog uses the FB_LOGIC_* names for all of this. It also compares against VirtPortType.Discret when it validates descriptions, collects discrete port numbers, fills the grid and writes the type back.

The trouble is that other callers name the same kinds differently. The main form uses InputAnalogue and OutputDiscrete. The compiler uses IN_A and OUT_A in one file and CsaVirtualInput and PslVirtualOutput in another. These are probably aliases over the same underlying values. They make the enum hard to read, and they invite a mismatch when a dictionary built in one place is read with a key spelled another way. The rest of the project is moving to AnalogInput, AnalogOutput, DiscreteInput, DiscreteOutput, with NotAssigned as the "none" value, and VirtPortType.Discret becomes Discrete. This file has to follow, or it stops compiling once the old names go.

I am doing a straight rename and not keeping the old names as obsolete aliases. Aliases are exactly the confusion I want to remove. A mechanical rename also keeps the logic the same. The while loops that move nextDescretePortVirtualNumber and nextAnalogPortVirtualNumber past taken numbers keep their bounds against NBDiscreteInputs, NBAnalogInputs, NBDiscreteOutputs and NBAnalogOutputs exactly as they are. I will not touch the known quirk where a loop can end one past the limit. That belongs in a separate change.

Some edge cases need care. usedPorts comes from outside this dialog, so whoever fills it must use the same four new members. Otherwise the indexer throws on a missing key. I need to check that builder. The NotAssigned check in the duplicate validation and in PopulateUsedVirtualPortIds must stay the guard that skips rows with no valid kind. Otherwise oldUsedPorts[fb] would be read with a key it never had. The bigger risk is persistence. If VirtPortType or FunctionBlockParamType is written to project files by name rather than by number, renaming Discret or the block types would stop old projects from loading. I still need to look at how the project data serializes these values, and map the old names on read if needed.

Besides the renames, I can drop the using for GUILibraryInterfaces.Common.Data here, since nothing in this file probably still needs it. The other files that reference the enum switch to the same names: the main form's fixed-row I/O check, and the compiler's IN/OUT handling and its GetVirtualPortId. Anything else referencing the old members, such as tests, resources or reflection by name, should be found with a search across the project.

Tests should pin down that DetermineFBType returns DiscreteInput, AnalogInput, DiscreteOutput and AnalogOutput for the four name-and-type combinations, and NotAssigned for anything else. PopulateUsedVirtualPortIds should fill the right list per kind. The duplicate check should still ignore a row's own original number and still flag real clashes. The next-free-number search should give the same results as before for a few used-port layouts. A project saved with the old discrete port type should still open with its ports shown as discrete.